Several data-contract fields are declared as `int` but tell the messaging layer they are unsigned. In this class that field is `fileCategoryTypeId`, and its field definitions describe it as `PrimitiveType.UINT`. The layer reads and writes values by the declared kind, so this mismatch can break the value when it moves through the framework or is round-tripped. Each field's definition should name the kind that matches its actual C# type.

Right now `fileCategoryTypeIdField` is a private `int`, yet both places that describe it use `PrimitiveType.UINT`: the per-id lookup under `case 3` for id 14064943 and the entry in `getAllFields`. A doc comment sits on the field only to admit the mismatch. The framework likely dispatches on that kind when it casts values in and out, so an `int` announced as unsigned is a hazard, and negative values in particular would probably go wrong. I could change the field to `uint` to fit the description. That would alter the public contract and every caller that assigns it. Describing it as `PrimitiveType.Int` is the narrower fix, and it matches how the data is really stored.

Both Fdef sites have to change together, or the lookup and the full list will disagree. Once they match, the apologetic comment goes away. The field name, id and flags stay exactly as they are. The same pattern shows up in sibling contracts, such as `httpsPort` and `agentTypeGroupingId`, and they should get the same treatment. Fields that really are `uint`, like `reportId`, must keep an unsigned kind. A test should check that `getFieldDef` on this field's id reports `Int`, and that a genuinely unsigned field still reports `UInt`.